Sound effects lose their own authored volume level. Within a second of being enabled, each source is reset to the global volume setting alone. Every sound should keep its designed loudness relative to the others, scaled by the player's volume setting, both on enable and on later updates.

Right now OnEnable multiplies the AudioSource's current volume by the "volume" PlayerPref. The volumeCheck coroutine then overwrites it every second with the raw PlayerPref value. So the multiplier is lost within a frame, and a quiet effect plays as loud as everything else. OnEnable also reads the current volume each time it runs. If an object were re-enabled after volumeCheck had changed it, it would scale a value that was already scaled. I will record the authored volume once in Awake, which is currently empty. Both OnEnable and volumeCheck will then compute that base times the PlayerPref, so repeated enables cannot compound.

Reading the volume in Awake assumes nothing else changes the source's volume before that point. The menu test that reads the "sound" object after the setting goes to 0.7 should now expect 0.7 times that object's authored volume, not 0.7. A test should pin that value with a tolerance, and music that has its own handling should still read 0.7.